The Oracle condition translator in the data access layer no longer builds against the current core libraries. It refers to names that are ambiguous or no longer exist: the lazy expression-translator type, the variability flag used to decide whether an expression varies, and the spatial parameter data type. It also passes a fallback delegate that the compiler cannot resolve. I want it to build again and keep translating spatial and other conditions as before. The SQL Server translator and the SQLite work depend on the same shared types, so every provider should agree on them.

The constructor takes a `Lazy<CommonExpressionTranslator>`. The file imports the tools delegates namespace and, probably, `System`, so `Lazy` can mean either type and the name is ambiguous. The base class expects the tools version, so I qualify it fully as `Autodesk.Map.IM.Tools.Delegates.Lazy` rather than dropping a using that other code in the file may still need. `IsVariable` masks the analyzer result with `Identificator.Variable`, which does not resolve. The analyzer's flags live in `QueryAnalyzer.Variability`, and the SQL Server translator is moving to `DatabaseDependent` for the same "does this side depend on database data" test. I use that flag too, so both providers decide which side is the column in the same way. The comment above the test mentions a "Variable flag", and I leave it as it is.

The spatial fallback passed to `TranslateCondition` is a parameterless anonymous delegate. That form can convert to more than one delegate type, so if the method has overloads the call becomes ambiguous. Writing the parameter list explicitly as `delegate(int? cmp)` picks one overload. I still need to check that the target delegate really takes a nullable int. The body keeps throwing `NotSupportedException`, so behaviour does not change.

When neither side carries a parameter type, the default is `DbDataType.Spatial`, which the provider enum no longer has. `DbDataType.Geometry` is the matching member, and SQL Server now uses it in place of `Geometry2D`. The order of defaulting stays as it is: the first side takes the defaults before the other side copies from it. `DotNetType` still defaults to the graphic `Geometry` type, and the dimension count still falls back to 2 when there is no metadata. A test should cover three things. First, a spatial condition with two untyped sides should end up with both parameters typed `Geometry`. Second, `IsVariable` should return true for a column-backed expression and false for a constant. Third, the spatial text should still end in `='TRUE'`.